When combined data comes back from the server, the challenge and regular notification settings never get stored under their own entries. Each one overwrites the important-notification setting instead. All three categories should persist independently, so each notification type keeps its own configuration.

In CombineDataUtils, each of the three notification blocks serializes its own field: notification_important, notification_challenge and notification_regular. But all three then pass the JSON to CUtils.setSettingsNotificationImportant. The important entry ends up holding whichever of the three was written last. The challenge and regular entries are never written from server data. This is a copy-paste slip. CUtils is meant to keep a separate store per category; its Get/Set helpers prefix a settings_ name. So the fix is to call setSettingsNotificationChallenge and setSettingsNotificationRegular in the second and third blocks.

I still need to confirm that those two setters exist on CUtils with matching getters. I should also check whether readers of the important setting have been relying on the wrong value. The null checks on dataInfo.settings and on each field stay as they are. A test should feed settings with three distinct values and assert that each getter returns its own JSON. It should also check that a missing field leaves the other two untouched.